Loading a saved form or document fails when the file is read-only on disk or when another program already has it open for reading. The error is an access failure. Opening should only need read permission, so these files should load normally in those cases.

In this view model, both form-loading paths open `formPath` with `new FileStream(formPath, FileMode.Open)` and give no access mode. FileStream then asks for read/write access. That request fails on read-only files and on locations the user can only read. The code feeds the stream to an `XmlTextReader` and never writes to it, so it only needs read access. Passing `FileAccess.Read` is the smallest fix that matches what the code does. I'm leaving the default sharing alone.

The same pattern shows up in `OpenFromStart` and the other XML loaders in sibling view models, and in the job-description import. Those get the same one-argument change, so every loader behaves the same way. A test should open the document with its own read-only `FileStream` using `FileShare.Read` while calling `OpenFromStart`. It should then assert that loading still succeeds and the shell ends up on the main page.